In PatchTool's startup code, the Serilog logger that is built once and shared is held in a variable named `loggerConfiguration`. That name is misleading, because the value is a finished logger (the result of `CreateLogger()`), not a `LoggerConfiguration` builder. Readers of the error-reporting path, the Node.js extraction call and the DI logging setup can easily mistake what they are holding. Please give the variable a name that matches what it is, with no change in behaviour.

The startup code chains `new LoggerConfiguration()`, `ReadFrom.Configuration(configuration)` and a `WriteTo.File` sink that writes `log.txt` under the per-run logs folder. It then calls `CreateLogger()` and stores the result in `loggerConfiguration`. So the variable holds a logger, not a configuration. It is used as one: `loggerConfiguration.Error(...)` reports a missing web.config, it is passed into `ExtractNodeJsFromInstaller`, and it is handed to `loggingBuilder.AddSerilog` in the service collection setup. The name suggests you could keep adding sinks or enrichers to it, which you cannot. That is the whole problem. It is naming, not behaviour.

I'll rename the local to `logger` at the declaration and at each of its uses: the `Error` call before the `ArgumentException` is thrown, the argument to `ExtractNodeJsFromInstaller`, and the `AddSerilog` call. I'm not splitting it into a separate builder variable plus a logger. Nothing else uses the builder, so that would only add noise. The variable is local, so nothing outside this method should be affected, though I'll check that no other local in this scope is already called `logger`, since that would not compile. The parameter name inside `ExtractNodeJsFromInstaller` is its own concern. No new test is needed. The existing behaviour should hold: log output goes to the same file, and the web.config error is still logged before the exception.